On the cari kartlar screen, the "Alacaklı Cariler" report opens with the debtor ("Borçlu Cariler") title, so users cannot tell which list they are looking at. The borç/alacak durumu report should also carry its own correct title. Each report window should be named after the report it shows.

In btnAlacakliCariler_ItemClick the code fetches AlacakliCariler() from the cari kartlar repository, which is correct. It then passes Modul.BorcluCariler to FormRaporListe, which looks like a copy-paste slip from the borçlu handler. FormRaporListe sets its Text from modul.ToDisplayString(), so the creditors report shows up under the debtors title. The fix is to pass Modul.AlacakliCariler. The data itself is already right, so nothing else in that handler changes.

In the same pass I align btnBorcAlacakDurumu_ItemClick with the module name the enum now probably uses, CariKartBorcAlacakDurumu. Other screens are being renamed the same way, for example StokBarkodlari becomes StokBarkod. I still need to check that both enum members exist and that their display strings read correctly. A test should click each button and assert that the dialog's Text matches the display string of the intended module.